The team-view permission test only checks that a granted teammate shows up in the viewer's dashboard text. It never checks that the viewer can actually see that teammate's tickets through the superuser "my view" listings, or that revoking the grant hides them again. We want the test to create a ticket for the teammate and confirm it appears in the per-user and per-group views while access is granted. Once access is revoked, it should disappear from the group view.

Right now the test grants the viewer access to `seen` through `Admin/User/TeamViewsavepermission` and confirms it with `GetTeamViewUser`. The only check from the viewer's side is that the dashboard text contains `seen + "|^|a1"`. After revoking, it checks that `Per` is 0 and the dashboard marker is gone. It also logs in twice with `App.LogIn(viewer, password)`. None of this checks real ticket visibility, which is what the permission exists for, so a regression in the ticket listings could pass unnoticed.

I want to log in once and reuse `viewerApp` for both phases. To know which ticket is new, I read the current maximum id from `Admin/TicketsAdmin/AllUserTickets`, take that plus one, and then create a ticket for `seen` with `admin.SaveTicket`. This assumes ids are assigned sequentially, which is probably true but worth keeping in mind. Then the viewer should see that id in `TicketSuperUser/AllTickets_myview` filtered by `user_id=seen` and `tickettype=a1`, and also in `AllTicketsgroup_myview` for `group_id=3`.

After revoking, the dashboard check moves onto the same session, and I add a check that the id is gone from the group view. I leave out a revoked check on the per-user view. What that endpoint returns once access is removed is less clear and needs a closer look before I assert anything about it. Reusing the session also checks that revocation takes effect without logging in again.